When UpgradeXrsFirmware is given a device name it doesn't recognise, it silently falls back to the enum's default device and goes ahead with the update. It should stop before touching the device, report the unknown name and exit with a non-zero code. This needs a test that runs the actual executable.

The program ignores the result of Enum.TryParse on args[2], so a typo such as "XR17D15" leaves deviceFromUser at its default value and HandleXrsFirmwareUpdate flashes against the wrong part. The fix belongs in Main: check the parse, print "Unknown device" with the name, and return -1. The existing tests call HandleXrsFirmwareUpdate directly, and that path never exercises argument parsing, so the new test has to launch UpgradeXrsFirmware.exe from BinDirectory.

For that I am adding a Run helper to the TestFiles class. It starts the process without the shell, redirects standard output, reads it all before WaitForExit so a full pipe can't deadlock, and returns the exit code. Stderr is not redirected, so the message has to go to Console.WriteLine. The test should pin down three things: a non-zero exit, the "Unknown device XR17D15" text, and no "Erasing" in the output.